The end-of-game star rating is wrong in two modes. In the timed zombie levels the score is cut to a whole number, so the half-star split between one and two stars below a score of one never happens, and a run that ends with no time used throws an error. In the car mode, finishing with zero zombies killed gives three stars, when it should be the worst result. Ratings should use the exact score, survive zero time, and give one star for no kills.

Today `finalScore` is an int and is computed as `gameManager.Score * 10 / gameManager.TimeUsed`, which is integer division. Score 30 over TimeUsed 20 gives 15 as expected, but Score 1 over TimeUsed 15 truncates to 0. Inside the `finalScore < 1` branch for ZombieLevel01, 02 and 04, the value can then only be zero or negative, so the `finalScore < 0.5f` test always picks one star and the two-star case is dead. With TimeUsed at zero, the integer division throws.

I'll make `finalScore` a float and multiply by `10f`, so Score 1 over TimeUsed 15 yields about 0.67 and the 0.5 threshold actually splits one star from two. This also removes the throw: a zero TimeUsed gives no finite value instead of an exception, and that value should fall through the comparisons to the three-star path. I prefer this to adding a special guard for zero time, because the float fixes the truncation anyway. The other comparisons against `finalScore` still work with a float, but any other use of it, such as a place that stores or prints it as a whole number, still needs a look.

In the car branch, `CarfinalScore` is distance per kill, where lower is better, and the no-kills case sets it to 0, which lands in three stars. Zero kills should count as the worst result, so I'll use `int.MaxValue`, which lands in the one-star branch without touching the thresholds. Tests should check that Score 1 over TimeUsed 15 in ZombieLevel01 gives two stars, that Score 30 over TimeUsed 20 still gives 15, that zero TimeUsed does not throw, and that a car run with no kills shows one star.